When a user enters text in a text field and the field's triggers reject it, the popup reopens showing the previous saved text. The user's rejected entry is gone and must be retyped from scratch. The retry popup should show what the user just typed so it can be corrected.

In updateText, when p.TextField.RunTriggers(newValue) returns false, the code runs addTextCmd.Execute(null) and returns without saving. That command probably opens the popup through getTextFromPopup. getTextFromPopup always pre-fills with txt.TextField.DisplayText, which is still the old value because nothing was saved. So the user's rejected input is dropped. I could store the pending value on the page for the command to read, but that adds state. It is simpler to give getTextFromPopup an optional shownText parameter that falls back to DisplayText. The rejection branch then calls it with newValue and passes the result back into updateText with the same raiseNotifications.

I run the retry through Device.BeginInvokeOnMainThread so the popup is shown on the UI thread, as the command path probably did. The retry goes through updateText again, so a second rejection loops back with the latest entry. The trigger path still trims before showing, so surrounding whitespace in the rejected text is lost there. I still need to check what updateText does when the user cancels the retried popup. A test should pin down that after a trigger rejection the popup opens pre-filled with the rejected value, not the stored one.